Test runs keep leaving their folders under the temp directory, one fresh folder per settings object, and nothing ever clears them. A new test now writes a 256 MB video file, so leftovers would quickly eat disk space. Each run should start by removing what the previous run left behind.

Today Phone.Settings builds a root under the temp path in a "drone-tests" folder, named by a new Guid, and places storage, data and the sdcard folder inside it. Nothing deletes these afterwards, so they pile up from run to run. That has been cheap until now, but the new cancellable-download test sets a card file's length to 256L << 20 bytes. Even sparse or not, that is too much to leave lying around on every run.

I'll keep the shared parent path in one static field, used by Settings, and wipe it once in a static constructor. The static constructor runs before the first Settings call in a test process, so no test in the current run loses its folders. I'm not deleting per test on dispose, because a running Player may still hold files open, and because leftovers from the last run stay available for inspection until the next one starts. Directory.Delete with recursion handles nested folders. If an earlier process still holds a file open, the delete could throw; I accept that for now. Two test processes running at once could also delete each other's folders. That probably needs a look if runs go parallel across processes.